The rotation and flick tests in the audio suite run on EASY level 401 in the Levely5_basic scene. That scene's view is changing to match the game: a 45-degree corner camera, a quarter turn at level start, and a floor. On the EASY board, the rotate buttons set the pivot's turn directly, and that board has no flick handling. Once this lands, these tests will no longer exercise the behaviour they claim to. They should instead run on a board that still turns by buttons and flicks, and measure turns from wherever the view settles after its start turn.

Today the shared `Nivel(int, prefs)` helper always sets `UIManagerSelScript0.parte = 9` and starts `Levely5_basic`. So `RotateButtonsTurnTheViewInQuarterTurns` and `FlickFromTheAreaBesideTheBoardTurnsTheView` both run on level 401. The first reads `Vista()` after each tap and expects 270, 180, 270. It then checks that `RotateCamera1` ended at 270. The second expects 180 after a left tap, then a flick back to 0. A separate test builds a bare `RotateCamera3` on a hand-made `EsferaCamera` and checks 90, 180, 90. That test never touches a scene.

The board scenes are changing. The camera now sits at the corner offset scaled by n/4 and looks down at 45 degrees. Every board gets a `RotateCamera1` with `targetAngle` -90, which turns the view a quarter in the level's first second. In `Levely5_basic` the floor is built. Every scene except `Levely5` gets a `RotateCamera3` on the pivot and returns early, with no `SwipeHandler2`. So level 401 no longer takes a flick, and its buttons set the pivot's turn outright. The two audio tests would then be checking the EASY board's turner rather than the view they describe, and the flick test cannot pass there at all.

I could keep the EASY board and rewrite the expectations, but that duplicates what the new camera tests already cover through the menus. I'd rather move these two tests to `Levely5`, the one scene that keeps `SwipeHandler2` and its flick area. I'll add an overload of `Nivel` that takes the scene, the pack (`parte`) and the level. The existing signature becomes a thin call with `"Levely5_basic"` and 9, so the other audio tests keep starting the same way. Both rotate tests then use pack 1, level 2 in `Levely5`.

The start turn is the main trap. `RotateCamera1` is now active on every board, so the view moves during the first second. I'll run `wait 1` before reading a baseline `inicio = Vista()`. I'll then express every reading as `(Vista() - inicio + 360) % 360`, so the expected 270, 180, 270 sequence and the 180 after the left tap stay relative to a settled view. Adding 360 before the modulo keeps a negative difference in range. I keep the `InRange(179.8, 180.2)` check on the middle reading. The final flick assertion reads `esfera.eulerAngles.y` directly and still expects 0. That holds if the swipe resets the pivot's own turn, which the scene probably does and I need to confirm by running it. The `RotateCamera1`-at-270 assertion goes, since the start turn is now -90 in every scene and the camera tests check it geometrically.

The standalone `RotateCamera3StepsByNinetyTwoRightThenOneLeft` test also goes. `RotateCamera3` is now exercised in its real place, the EASY board's pivot, by the camera test that taps right, right, left and expects 90, 180, 90. Alongside this, the old `ConfigSueloLaysOutTheSmallLevels` theory and its `Suelo()` builder in the agua fixtures are retired. The floor is now laid by the scene itself and checked from the menus.

What the moved tests must pin down is this. After the start turn settles, the buttons turn the view by exact quarters in the right directions, and both turn flags clear after each tap. A flick on the board, or while a block moves, does nothing. A flick beside the board turns the view and sets `SwipeHandler2.girado`. Buttons still turn about the turned pivot. A flick the other way brings the pivot back to 0.